When a sales correction is issued against an invoice in the WSSprzedaz service, the customer's receivable is reduced by the net value of the corrected lines, not by their gross value. This leaves the receivable out of step with the VAT-inclusive amount the customer actually owes. Corrections should reduce the receivable by the gross amount. Correcting a whole invoice through WystawKorekteNaCalosc should bring the remaining receivable for that invoice to zero. The tests should seed receivables in gross terms and check both results, so the regression cannot return unnoticed.

The current correction test builds an invoice with two lines, five units at 10 and two units at 10, which is 70 net. It seeds the receivable with 70. It then prepares a correction: importing minus three on the second line is rejected and echoed back, while minus two on the first line plus minus one on the second is accepted. After WystawKorekte it expects the receivable to read 40.00. That expectation matches the behaviour I want to fix. The receivable drops by 30, the net value of the returned goods, even though a receivable on an invoice is a gross figure.

I start by seeding the receivable at 86.10, which is 70 at 23% VAT, so the invoice is consistent with how issued documents store it. Returning three units at 10 is 30 net, or 36.90 gross, so after the correction the receivable should be 49.20. A gross-based expectation is the only one that stays consistent with the sales test. That test checks an issued invoice produces a receivable of 36.90 from 30 net of lines. The invoice side is already gross, and the correction side has to agree with it.

I also want the full-invoice path covered on the same document. After the partial correction, calling WystawKorekteNaCalosc with the invoice id and a payment date should return true and leave 0.00. That is the edge case where rounding of per-line gross amounts could leave a few grosze hanging, so asserting an exact zero matters. I read the receivable before and after within one interpolated assertion to keep the sequence explicit.

The per-file X helper, which turns name/value pairs into XML elements, is duplicated across several test classes. I drop the local copy here, as in the other test classes, and rely on a shared one. That shared helper still needs a check that it is visible everywhere these classes call X. Other tests touching receivables probably need similar gross-based expectations. The collective correction and supplier-return flows are likely candidates, since they also create or reduce receivables.